Local variables in `ForgeEquipmentUpgrade` have names that say nothing about what they hold. In `UpdateIngredients` and `UpgradeEquipment`, services are kept in variables such as `requiredService`, `requiredService2` and `requiredService3`. The per-entry count tweak is held in `num`. Readers have to trace each assignment to learn whether a variable is the equipment model, the crafting service, the task scheduler or the inventory cache. Please give these locals names that describe their contents, so the upgrade and ingredient logic is easier to read and review. The forge's behaviour must stay exactly the same.

In `UpdateIngredients`, the code clears `Ingredients` and gets the `EquipmentModel` from the service provider into a local called `requiredService`. It refreshes the equipment and asks for the entries at the target's required castle level, falling back to 0. It then walks those entries. For each one it starts an int `num` at 0. In one branch it either skips the entry with `continue` or sets `num` to -1. It then builds a `ForgeEquipmentUpgradeIngredientEntry` and adds `num` to its `Count`. In `UpgradeEquipment`, `requiredService` means something else, the `CraftingService`. `requiredService2` is the `IUnityTaskScheduler`, and inside the success callback `requiredService3` is the `InventoryCache`.

None of this is wrong in behaviour; the trouble is legibility. The same name `requiredService` refers to two unrelated types in two methods. The numbered suffixes give no hint of role. `num` hides the fact that it is a correction to the displayed count: when it is not zero it takes one off. Someone reading the `SynthesizeEquipmentDeferred(...).Then(requiredService2, ...)` call has to scroll up to see that the first argument is a scheduler. I want names that follow the type or the purpose: `equipmentModel`, `craftingService`, `unityTaskScheduler`, `inventoryCache`, and `countAdjustment` for the count tweak.

I am keeping this to a plain rename of locals. The code suggests bigger options: injecting these services as fields through `IInitializable`, or pulling the lookups into a helper. Both would change when and how often services are resolved, and possibly the lifetime of the `EquipmentModel` refresh. That is a behavioural change and goes beyond making the code readable. Renaming locals cannot change what runs. It keeps the change easy to review next to the existing comments about castle level, equipped pieces and absolute inventory updates, which stay where they are.

The main thing to check is name collisions. `inventoryCache` is declared inside the lambda passed to `Then`, so it must not clash with any local in the enclosing `UpgradeEquipment` scope. C# rejects a lambda local that has the same name as an outer local. From what I can see the outer scope has `craftingService`, `unityTaskScheduler`, `current`, `successMsg` and the loop variables, so it should be fine. I still need to look for any fields or properties on the class with these new names. A local that shadows a field compiles, but it would mislead readers. The `Catch` delegate uses `this.TargetEquipment` and `this.TargetQuality` directly and does not touch the renamed locals.

Nothing outside these two methods refers to these locals, so no other code has to change. The `LocalizationService current` local in `UpgradeEquipment` is also a vague name. I'll leave it alone, because this pass is about the service-provider lookups and the count adjustment. `forgeEquipmentUpgradeIngredientEntry` is already descriptive and stays as is.

Because behaviour must not move, tests should pin down what these methods already do. For `UpdateIngredients`, a test should check that equipped entries are still left out. It should also check that the case that sets the adjustment still yields an ingredient whose `Count` is one less than the model entry's count, while other entries keep their full count. For `UpgradeEquipment`, a test should confirm that the target DID, the slotted DIDs and the target quality still go to the crafting call. On success, the inventory cache should get the response with `InventoryUpdateType.Absolute`. Beyond that, a clean build is the main guard for a rename like this.